The shared UI creation call and the SNS connect call are moving to explicit arguments. The friend screen should state its choices at both call sites and keep today's behaviour: the unlinked-account message box and the Facebook reconnect path.

Today the friend screen handles two cases. When the user has not linked Facebook, it creates the "RewardMessageBox" with only a name and relies on CreateUI's implicit flags. When Benzene reports Facebook as disconnected, it disconnects and calls SnsConnect with no arguments. The shared signatures are being tightened, so every caller must pass the flags, and SnsConnect takes a parameter, probably a completion callback. These calls need updating or they no longer fit. For the message box I'll pass false, false. The options screen builds the same "RewardMessageBox" with 14015 and "SnsConnect" that way, so both screens behave alike. I still need to confirm those match the old defaults.

For SnsConnect I'll pass null rather than a new callback. The comment already says that the connected case just requests the list again, so no extra hook is needed here, and null keeps the current flow. A test should check three things: unlinked users get exactly one message box wired to "SnsConnect"; the disconnected branch still disconnects before connecting; and the linked, connected branch is untouched.